The AI does not seem to pick combined attacks properly. When it adds up the scores of several contributing grids for an assault, a truck/light assault or a counterattack, the total comes out wrong. As a result, multi-grid attacks are judged badly or ignored. Combined scores should equal the real sum of the chosen grids, so the AI weighs these attacks correctly.

Each combined block (Assault, Assault Truck/Light, Counterattack) starts combinedScore at float.MinValue. It then walks gridScoresA and the other maps in descending score order, keeping entries whose value is above float.MinValue and summing at most three. The comment claims the first positive score absorbs the starting value. It is the other way round: float.MinValue is about -3.4e38, so adding any ordinary score leaves it at roughly float.MinValue because of float precision. The total is therefore meaningless, and probably never beats whatever it is compared against. Starting the sum at 0f gives the true sum. Negative grid scores can still pass the filter, and they will now just produce a negative total. I'm also fixing the comment.

The combined-ratio search in the other partial AI file has the same bug in bestCombinedRatio. It also assigns bestCardCombo and bestGrids by reference into bestCards and bestAttackFromGrids, then clears them for the next map, which empties the stored result. Those need copies. Tests should check that two or three positive grid scores give their exact sum, and that a chosen combo survives the later Clear calls.